When a home match is played, the club currently earns nothing from spectators. The result panel shows only the exp and point prize, and money grows only by that prize. A home match should bring in gate income: spectators up to the stadium's capacity, paid at the ticket price. That income should show on the reward panel and in the finance income, and be added to the club's money.

Today the server pays out only the outcome reward from MatchRoom.Rewards. So after the first match, the test checks that money equals 10000 plus reward.Point, and the panel's prizeField carries only that point value. With no gate revenue, the stadium facility and the league ticket price have no effect on the economy, even though the client already has a spectator revenue field, a ticket income entry and a ticket card. The fix is to have the server compute spectators for home matches and credit spectators times ticket price. The spectators are limited by the capacity, which is the stadium's seats alone once it is built, not the base limit plus them. Along the way I rename the facility effect to FACILITY_EFFECT_MAX_SPECTATOR, since it now serves as the cap, and the facility test's assertion follows that rename.

The edge case I care about here is a new club with no stadium built. The base appears to be 100 spectators, and at a ticket price of 1 that gives a gate of 100. This test should pin down that spectatorRevenueField shows "100" and that money becomes 10000 plus the point reward plus 100. Exp should still be unchanged and still sync to UserInfo. A separate finance test covers a built 505-seat stadium at price 2. It checks today's ticket income of 1,010 and the ticket card's spectators over capacity.